The integral-image code that sums pixel rectangles in the bitmap stores the bitmap width in a private field named `_bW3`, whose doc comment already says "bmpデータ幅(pixel)". The name says nothing and makes the index arithmetic in the rectangle-sum routine hard to follow. Rename the field so it says it holds the bitmap width in pixels. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear names in the reader library.

Right now the constructor resizes `_integralBmpBytes` to `bmpHeight * bmpWidth + (int)offBits`, stores `offBits` in `_OffBits`, and assigns `bmpWidth` both to `_bW3` and to `_imgWidth`. The rectangle-sum method then builds four corner indices into `_integralBmpBytes`, each of the form `1 * _bW3 * row + _OffBits - 1 + column`, with rows `sXYInt_y + 1` or `eXYInt_y` and columns `sXYInt_x - 1` or `eXYInt_x`. The name `_bW3` hides that this is the row stride. The "3" is unclear. It may suggest bytes per pixel, but the buffer is sized as one value per pixel, so a reader could easily misjudge the stride. The field's own doc comment already says it is the bmp data width in pixels, so naming it `_bmpWidth` matches that comment and the constructor argument it is copied from.

I keep the field separate and do not fold it into `_imgWidth`. The two hold the same value today, but they have separate doc comments and may mean different things, and merging them is a change in meaning, not just a name. This is a pure rename. The constructor assignment, the four index expressions and the declaration all change together, and the arithmetic, including the odd `1 *` factor and the `- 1` offsets, stays as it is. The field is private, but I still check the rest of the class for other uses before I rename it. Existing tests of the rectangle sums should give identical results with no new tests needed. The other renames in this cleanup follow the same pattern.